The load and dimension confirmation view fails to render for permits whose single-load records have no vehicle group. Their VIN group or plate number group is null. Comparing an amended supplement against the previous one should still work and should highlight real changes in red.

In the comparison block, most labels go through StringUtil.equalsIgnoreCase. lblVinGroup and lblPlateNbrGroup instead call LoadDimDto.VinGroup.Equals(prevLdDto.VinGroup) and the same pattern on PlateNbrGroup. When the current record's group is null, which is probably how the load page stores single-load records, that instance call throws a NullReferenceException and the view breaks. A null on the previous side only makes Equals return false, which is right there, because the current side is then not null.

I'll switch to the static string.Equals(a, b). It treats two nulls as equal and does not throw when one side is null. It stays case-sensitive, as before, so behaviour does not change for non-null values. I could use StringUtil.equalsIgnoreCase to match the neighbouring lines, but that would also change case handling, and I'm not sure how it treats null. A null against an empty string still counts as different. A test should seed the load-dim rows with NULL VIN_GROUP and PLATE_NBR_GROUP and check that the confirmation page renders.